When the solver gathers the open neighbours of a hide path, it builds two lists: one for the cells before the route index and one for the cells after it. The second list is wrong. It can hold the same cell more than once, and it skips a cell just because that cell is already in the first list. Each list should hold every empty, unhidden neighbour of its own part of the path exactly once. Cells the two parts share should appear in both lists. The results built from these lists depend on this.

In the loop over hidePath, each of the four neighbours of the cell at index k is added if it is in bounds, has isHide equal to -1, and has empty currentData. It goes to pt when k is below hideRoute and to pt1 otherwise. The duplicate check, though, always calls pt.IndexOf. For the first part of the path that is correct. For the rest it causes two faults. A neighbour shared by two later path cells is appended to pt1 twice, because nothing ever looks in pt1. And a neighbour of a later cell that already sits in pt is never added to pt1 at all. Both faults come from checking one list and then appending to another.

The fix is to run the IndexOf check against the same list the cell is about to join. I choose that list with k < hideRoute, the same condition the append already uses, so the check and the append cannot disagree. I could hoist the choice into a local before the four checks, or switch to a set. I keep the existing if/else appends and only change the lookup. That leaves list order and the rest of the loop as they are. I am deliberately not making the lists exclusive of each other: a cell next to both parts of the path belongs in both.

Edge cases: the cell at k equal to hideRoute already goes to pt1, and its check now matches that. Corner and edge cells still rely on the bounds tests, which stay the same. I still need to look at how pt and pt1 are used later, in case a count quietly depended on the duplicates. A test should use a path whose later part has two cells sharing one empty neighbour, and assert that the neighbour appears in pt1 once. It should also use a neighbour shared by both parts, and assert that it appears in both lists.